The level-loading code still calls the mesh loaded from Museum.obj `dungeonMesh`, which is a leftover name that no longer fits the scene. Misleading local names across the project make the code harder to follow. The variable should be named for what it actually holds, with behaviour unchanged.

The constructor gets the video driver and scene manager from the device. It loads Museum.obj through `_SceneMgr.GetMesh`, builds a tangent mesh from frame 0 through `MeshManipulator.CreateMeshWithTangents`, and adds it as an octree scene node with ID 0. The local holding the loaded mesh is called `dungeonMesh`, but the asset is a museum. A reader could easily look for a dungeon level that isn't there.

I'm renaming it to `museumMesh` so it matches the file it loads. I'm not going with something generic like `levelMesh`, because the path names the museum directly. It is a local variable used only in the next line, so that line is the only other place to update. No fields, calls or arguments change, and behaviour stays exactly the same. I'm doing the same kind of cleanup in the guard class, where `playerMesh` becomes `guardMesh` and `waypositionNode` becomes `waypointPosNode`. In the form code, `fpoint`, `frames` and `lastFPSTime` get names that say what they track. No new test is needed; the project only has to compile and load the museum as before.